When exporting the report form to Excel, the suggested file name in the save dialog includes the short date exactly as the current culture formats it. In cultures that use slashes, that breaks the name or the save. The default name should be a valid file name in every locale.

The save dialog's FileName is built from "Report_Form_" plus DateTime.Now.ToShortDateString(), then hour, minute and second joined with dashes. The short date pattern depends on the culture. Where it produces something like 12/31/2024, the slashes are invalid in a file name, so the dialog either misreads them as path separators or rejects the default. The time part is already safe because it is assembled by hand with dashes.

I could hard-code a format string such as yyyy-MM-dd, but that changes how the date looks for users whose locale is already fine. Instead I keep the culture's short date, split it on System.IO.Path.GetInvalidFileNameChars() and rejoin the pieces with "-". That handles any invalid character, not only '/'. Dates that are already valid pass through unchanged, because splitting them yields a single piece. A test should run under a culture with slashes in the short date and assert that the suggested name contains none of the invalid file name characters.